Several screens each carry their own private copy of the routine that fills a list with the natural-person types (PesFisCadastro = 1) as "code-denomination". The copies already differ in error text and handling. We want one shared routine in the module so every screen behaves the same.

Today four forms each define a private sCarregaTpPess. Each one opens an o77TipoPessoa set with SetTotal, walks it while Retorno = 0, and adds "CodTipoPessoa-Denominacao" for every row where PesFisCadastro = 1. The copies have drifted apart. Three pass ErrorToString() and use "Carrega Tipos de Pessoa". One passes Err.Description and False with "Carga Tipos de Pessoa". One takes a VB6ListBox, while the others take a VB6CheckedListBox.

I'll put a single public sCarregaTpPess in the module. Because the callers pass different control types, I'll type the parameter as Object and rely on late binding for AddItem(text, -1). That avoids adding overloads or a shared interface. The cost is that a control without that AddItem signature fails only at run time, inside the error handler.

I'll standardize on Err.Description, 0 and "Carga Tipos de Pessoa". The parameter becomes ByVal, which is fine because only the referenced control is mutated. The error-handling setup stays the same: SetaConexao runs before On Error, as in every copy.

After the private copies go, each form's call site still needs a check that it resolves to the module routine. A test should confirm that both list types are filled with only the PesFisCadastro = 1 rows, in set order.